The constellation panel has no way to see scanned plushies and collectibles. There is a meter for each mood, but none for collections, so the items a player has scanned never appear anywhere in the panel. What is wanted is a collections meter after the mood meters. Tapping it should show every plush and collectible, with a badge on the ones already scanned, and a tab that jumps to the collectibles. Tapping any mood's meter should put that view away and go back to the mood's constellation. This should be covered by tests that drive the panel from the in-game menu the way a player would.

Today the panel builds one treasure meter per entry in MoodColors.MoodColorPairs, and that is all. A tap on a meter goes to OnTreasureMeterClick, which publishes OnSwapToConstellation with the first constellation that ViewAssets.ConstellationsFromMood returns for the mood. The code's own comment warns that an empty list throws. A collections meter can't go down that path, because Mood.Other has no constellation.

I plan to add one more meter, built with no mood pair after the loop. In OnTreasureMeterClick, Mood.Other will set CurrentMood and MoodItemUI.CurrentMood and return early, so it never reaches the swap. The CurrentMood setter then sets Mode from the mood: collectibles for Other, constellations for anything else. The Mode setter opens or closes CollectiblesPanel. I could add empty or dummy constellations for Mood.Other so the existing swap keeps working. I'm not doing that, because it would put fake data into the constellation assets and still not show the collectibles view.

ConstellationCollectiblesPanel.Init already reserves a column and works out collectiblesX, but it places no items itself. Its comment says the container width only covers items placed before Init runs. I'll have Init build the plushes first, then reserve the separator column, then build the collectibles, and size the container last so the width covers everything. ConstellationPanel gets a CollectiblesPanel field and calls Init after the meters are built.

There is also a data mismatch. ScanningManager decides whether a collectible is collected by looking in CollectedInventory.Collected, but scanning records codes in ScannedCollected. It should read ScannedCollected, or the badges will never light up for scanned items.

The tests have to tap through the real EventSystem, not call methods directly, because the bug is about what a player can reach. I need a helper that finds the centre of a UI element on screen. It runs a raycast first so the screen-space canvas is laid out before TransformPoint is read. A second helper, OpenFromTheMenu, taps Play on the title, opens the menu, and taps the constellations button. It checks that the dialog names are "Game" and then "ConstellationPanel", and waits long enough for the meters to drop in. A third helper, Meter, finds a TreasureMeterController by its mood.

The first test checks that every mood's meter opens a constellation of that same mood. That guards the normal path after the early return is added. The second test seeds ScannedCollected with "2000001" and "4000001", which is probably what scanning one plush and one collectible leaves behind. It then taps the collections meter and checks that the item descriptions come out in order as GlimmerGlamPlush, RalratecPlush, MoonRock, StarCharm, with badges true, false, true, false. That pins both the order Init builds in and the ScannedCollected lookup. Next it taps the collectibles tab and checks that the tab is selected and the container has scrolled left. Finally it taps the SadScoops meter and checks three things: the view shows that mood, the container x is back to zero within one decimal place, and Engine.LastException is null. The last check catches the empty-constellation throw if the early return is ever lost.